The shared UI component holder exposes its common popup and teach popup through fields misspelled as "commonPoupu" and "teachPoupu". Every caller in game code and tests has to repeat the typo, which makes the popups hard to search for and easy to mistype. These members should be spelled "popup" everywhere, with no change in behaviour.

Right now UICommpont declares commonPoupu and teachPoupu and fills them with Get<CommonPoupu>("CommonPoupu", ...) and Get<TeachPopup>("TeachPopup", ...). Battle code, MainUI, UIController.OpenCommonPopup (whose parameter is also poupuType) and several test classes all reach the popups through these names. I am renaming only the two fields and that parameter. I am not renaming the CommonPoupu class, and I am not changing the "CommonPoupu" lookup string. The string has to match the object's name under the UI root, so changing it would break the lookup at runtime. Renaming the class would also spread into its nested ButtonOption type, which every popup call uses. That is a separate, larger rename.

These are plain public fields with no serialized-name concern in what I can see. Even so, I still need to check the whole project for other readers of commonPoupu or teachPoupu, including the tests that are not in these files. This test file only needs its three references updated. Its existing assertions on popup visibility, title, content and button text stay the same, and they already confirm that the renamed fields still resolve to working popups.